A car rolled far onto one side, for example a roll of 200 degrees, does not end the single-player run, though rolls the other way do. Flipped cars should count as flipped whichever way they roll. Separately, the Camaro 2014 idles at the wrong minimum RPM.

The flip check takes the absolute value of `trans.localEulerAngles.z` before passing it to `Mathf.DeltaAngle`. The Euler z angle is probably always non-negative, so that `Abs` probably has no effect. `DeltaAngle` then wraps the angle into a signed range, and only the result is compared against 100. A roll of 200 degrees wraps to about -160, which never exceeds 100, so one roll direction is never treated as flipped. The fix is to take the absolute value of the wrapped delta instead. Then any roll more than 100 degrees from upright in either direction triggers the check, while small rolls near 0 or near 360 still do not. A test should set z to 200 during a single race, advance one frame, and expect `GAME_STATE_GAMEOVER`.

In the Camaro 2014 case, `currentMinRpm` is set to `camaro2014IdleRpm` and then overwritten with `bmwm3IdleRpm`. That second assignment is a slip, and dropping it leaves the Camaro's own idle RPM.